In the FMT trigger setup, a mixed mask table pairs relative frequencies with absolute amplitudes. It reports a row count that does not follow the frequency and amplitude lists it actually shows. The table should size itself from its own two lists, so rows are neither missing nor read past the end of a list.

Today the table's RowCountFunction calls GetTableCount with the mask type and the relative flag. That count does not depend on which x-axis list the table uses. A mixed table such as FmtXRelYAbs takes its x values from FmtRelFreqValues and its y values from the absolute amplitudes. Its row count can therefore come from the wrong frequency list, here the absolute one. I'll compute the count directly from the table's own data: the x mask chosen by whether xAxisName is FmtRelFreqValues, and the y mask chosen by relative. I take the minimum of the two lengths, so a row never indexes past the shorter list. GetTableCount probably stays for other callers, but that still needs a look.

The test should build frequency and amplitude lists of different lengths. Relative frequencies and absolute amplitudes get 3 entries and absolute frequencies get 1, all under trigger source FMT. It should then assert that FmtXRelYAbs1 reports 3 rows. The old count would probably give 1 there.